The math model never loads free-spin counts from the game's math document. The count of free spins awarded for each number of bonus symbols stays empty, so every trigger awards zero spins, and retriggers have no source at all. Game math classes such as MajesticStagHD also need to read a symbol's pay for a count, which they cannot do today.

When the model loads, it copies every named value table from the MathLoader into m_valueTables, but it never fills nFreeSpins. That array keeps its initial empty value, so GetNumberOfInitialFreeSpins always falls past its length check and returns 0. The plan is to fill it right after the tables load, from the first of the sFSKeys tables. A second key, if present, fills a new retrigger array, and a matching lookup goes next to the initial one. I guard on sFSKeys.Size() so that a game missing a key keeps the matching array empty and still gets 0 rather than an out-of-range error. I am relying on each sFSKeys entry having been loaded into m_valueTables by the loop above, since GetArrayList indexes the dictionary directly. That needs checking.

GetHydraSymbolPay is private now, yet MajesticStagHD's GetBonusScatterPay calls it. I make it protected rather than public, because only subclasses need it. Its pays are indexed by count, so that caller should pass the count itself, not count minus one. I also add a small accessor that returns one value of a table. Tests on the MajesticStag documents should check the initial and retrigger spin counts for each bonus count against the document. They should also check that three bonus symbols read pay column 3, and that counts of 0 or 6 pay nothing.